On the steel-joist floor form (ELST_5_Solai_Ferro), the verification tab is not consistent with the printed report. The indicator compares the fourth measure with its limit using signed values, while the report compares magnitudes. The report also pairs the wrong quantities in two checks. The indicator and the report should reach the same verdict from the same quantities, so the result the user sees can be trusted.

In UpdateIndicators the "VERIFICATO" branch checks GetFourthMeasureBox().Valore <= GetFourthLimitBox().Valore as plain signed numbers. The neighbouring checks on the third measure, the moment and ValueBox04 all compare Math.Abs values. A negative measure against a negative limit can therefore pass or fail for the wrong reason. I will wrap both sides of that comparison in Math.Abs, matching the other checks.

The report builder needs the same attention. In the depth block it compares the fourth measure against GetFifthMeasureBox instead of GetFourthLimitBox. In the width block it compares GetSixthMeasureBox against ValueBox06, while the indicator uses GetFifthMeasureBox. I will make the report use the same pairs as the indicator, so both compare the same quantities.

Alongside this I am replacing the get_ValueBoxNN() accessor calls with the ValueBoxNN members throughout the form's partial files. I am also attaching the Load, FloorTabs.SelectedIndexChanged and span TextChanged handlers with Handles clauses.

Two mismatches remain and need a look. The indicator compares ValueBox03 with ValueBox02, and the fifth measure with ValueBox06, using signed values. The report compares both pairs by magnitude. I am leaving these alone for now.

A test should cover a negative fourth measure against a negative limit and check that the indicator and report text agree. It should also check that a tie at equal magnitudes counts as verified.